In the serial inventory scanner, scanning a serial that belongs to the wrong product shows the "incorrect product" message, but the cursor then leaves the Serial cell, so the operator has to navigate back to correct it. After a valid scan, the primary-serial-update guard can remain set if an error occurs, and the Allowed marking can land on whatever cell happens to be active instead of the Serial cell. Rejected scans should keep focus on the Serial cell, valid scans should always mark the Serial cell, and the guard should be cleared reliably.

Today both incorrect-product branches mark the Serial cell Unallowed, show the message, set bAlreadyMsgBox and return, and nothing asks the grid to keep the current cell. I already have a _stayOnCurrentCell field for exactly that, so on both rejection paths I set it to true before returning. That keeps the navigation decision with the existing field instead of forcing focus back by hand. On the success path the code sets _primarySerialUpdate = true so that filling the row does not loop back into this handler. But it then marks _screen.Grid.ActiveCell as Allowed, which is whatever cell is active at that moment and not necessarily the Serial cell. I switch that call to activeRow.Cells["Serial"] so the Allowed state always goes on the Serial cell.

The flag also has no reset I can rely on: if filling the row throws, the catch logs the exception and _primarySerialUpdate probably stays true, which would stop every later serial edit from being handled. I add a finally that clears it, which covers the early returns, the normal exit and the exception path. Tests should check that a wrong-product scan leaves focus on Serial, and that after a scan, including one that throws, a second scan is still handled.